The battle script maker needs to run whole fights offline. To do that it must build heroes and soldiers from their battle records and simulate them. Today the soldier data class reads every table through the global TableManager singleton, so a script maker run cannot supply its own tables. The soldier also has no way to start at full health when a simulated battle begins. Soldiers should be buildable against a given script maker's tables, with full HP at the start. Existing callers that build soldiers without a script maker should keep working as they do now.

Right now the soldier constructor takes a Sm_Common_Battle_NewSolider and a BATTLE_SIDE. It clears itself, copies the level and table ID, and looks up the barracks row through TableManager.Instance.TableNewBarrracks. If that row is missing it throws. It then builds its attack-order skills at level 1 and runs CreateAttrList. CreateAttrList reads TableManager.Instance.TableHeroAttrType in two places. The skill data it builds also resolves its own tables, so every lookup in a soldier goes through the global singleton.

That is the problem for the script maker. A script maker run wants to work against the tables it holds, reached through its mTableManager. The new character wrapper already gives the data object a back-reference (data.mMaker = maker), and the buff code already picks the maker's table manager when one is set and otherwise falls back to TableManager.Instance. The soldier has to follow the same rule. Setting mMaker after construction comes too late, because all the table reads happen inside the constructor. So the maker has to be passed in.

I'll add a constructor that takes the maker first, stores it in mMaker, and then does the existing work. The old two-argument constructor chains to it with a null maker, so current callers compile and behave as before. Every TableManager.Instance access in this file becomes a `tables` accessor. I'm assuming that accessor lives on the shared character data base class, since the hero data gets the same treatment. It should return the maker's mTableManager when mMaker is set and TableManager.Instance otherwise, but I need to confirm that in the base class. BEXScript_SkillData also needs a constructor that takes the tables explicitly, so attack-order skills resolve against the same source as their owner. That change belongs in the skill class. The hero data class gets the matching changes, and I'll drop the fully qualified AlleFen.BattleScriptMaker type name now that the namespace is imported.

The ordering inside the constructor matters. mMaker has to be assigned before Clear(). It also has to come before the first `tables` lookup, so the barracks row comes from the right manager. I should also check that Clear() does not reset mMaker. If it did, every lookup after it would silently fall back to the singleton. That failure would be hard to spot, because both managers probably hold the same data in normal runs.

For the start of a simulated battle I'll add an Initialize method that sets hp to GetAttr(HERO_ATTR.MAXHP). The character wrapper's IsDead checks hp <= 0, so a soldier that was never initialised would look dead right away. Initialize has to run after CreateAttrList, which the constructor already guarantees. The script maker must call it when it spawns each soldier. I still need to check where that call goes.

Tests should pin down three things. A soldier built with a maker reads its barracks row and HeroAttrType rows from the maker's table manager, not the singleton. The two-argument constructor still uses TableManager.Instance and still throws on a missing barracks row. After Initialize, hp equals the MAXHP attribute. A further case: a soldier whose attack-order skills exist only in the maker's tables still gets them built.